The form reads the source iPod and the destination iPod with two background workers, and each has its own copy of the same read-and-show code. The copies have already drifted: the destination side never enables its playlist combo box, as the source side does. I want both iPods read and shown by one shared piece of logic, so they behave the same and later fixes land in one place.

Today BackgroundWorker2's DoWork casts the argument to PodLib.IPod and returns the pod with its playlists, exactly as BackgroundWorker1's does. Its completed handler repeats the source handler's steps. On error it sets a status and stops. If the result's pod is not the one chosen now (_iPodDest), it restarts the worker if idle. Otherwise it enables olvDestSongs, refills cboDestPlaylists, selects the first entry and reports the pod ready. The one real difference apart from the source side's song count is that cboDestPlaylists is never enabled, which is probably a slip from copying. I will have BackgroundWorker1 and BackgroundWorker2 share one DoWork handler. The completed logic goes into a helper that takes the event args, the worker, the chosen pod, the list view and the combo box. It returns whether the pod was shown, so the source side can still set its song count.

I use parameters rather than two handlers that branch on sender, because each side differs only in its controls and its chosen pod. The stale-result check must compare against the chosen pod passed in and restart that same worker. SetTrackAspects now runs before the error check on both sides, which seems harmless since it only sets column getters. A test should pin down that after reading a destination iPod, its list and playlist combo are enabled, the first playlist is selected and the status reads ready. It should also check that switching iPods mid-read ends up showing the newer one.